The field context menu and the auto-documentation view need actions that the shared action list lacks. These include cultivation, planning, variants, splitting, moving, element data, removing entries, and marking a track sequence's kind or closing it. Without them, callers cannot raise or handle these actions, so the list must cover them.

The enum currently ends with ExportISOschlag, ShowMaschinenInfo and Abschliessen. It has nothing for the further field menu entries or for the auto-documentation steps: giving a track sequence a kind (fwpDokBereich), closing a sequence, and opening the area dialog. Menu and view code that dispatches on these actions probably refers to members that don't exist yet. Other parts of the project are being aligned with renamed BuchungsBereich, BuchungsStatus and GeraeteTypen values at the same time. I add two groups at the end, each with a summary comment.

I give closing a sequence its own member, AbschliessenSequenz, rather than reusing Abschliessen. That way handlers can tell closing a field apart from closing a sequence. The existing members carry no explicit values. Appending after them keeps their implicit numbers unchanged, which matters if anything stores or compares them numerically. Odd spellings such as GelieligkeitszeitenSperren and the lowercase trenner have to match exactly what callers use. A test should check that the project builds, that each new menu entry reaches its handler, and that the existing members' values are unchanged.